The standard-values list in this type converter must come out in table-row order, but it is produced by a hand-written sort that restarts every time it swaps. That is hard to read and slow on longer lists. I want the same ordering produced in a clear, reliable way.

Today the items are ordered by a hand-written exchange sort. The gap starts at count/2 and shrinks to 1. Each pass swaps entries that are i apart when the earlier one has the larger row in ilist. Any swap resets the gap to the top, so the work grows badly as the list gets longer. Its only job is to keep ilist[n] and items[n] paired while ordering by row.

I will copy items to an array and call Array.Sort(ilist, ordered, 0, ordered.Length). This sorts the keys and values together, which is exactly what the loop did. I bound it by the item count, not ilist's length, in case ilist is larger than the number of items. With fewer than 2 items nothing moves, as before. Array.Sort is not stable, but the old sort did not promise any order for equal keys either, and the table rows are probably distinct. The two sibling converters use the same loop, with acceptedValues/sortKey and items/v, and should change the same way. A test should check a reversed five-item list, plus empty and single-item lists.